The business layer channels still point at the old CellDe_ModelLayer assembly and namespaces, but the model layer is now SelsaNor_ModelLayer. Each channel file needs to reference the new model layer so the business layer builds against it again. It should still find the same types and enum values as before.

This channel file currently imports CellDe_ModelLayer, CellDe_ModelLayer.Enums, CellDe_ModelLayer.CallToGW, CellDe_ModelLayer.CallToSec and CellDe_ModelLayer.CellDeFifty. Once the model layer reference becomes SelsaNor_ModelLayer, none of those resolve. In SelsaNor_ModelLayer, Enums appears to be a class holding nested enums, since other channels use it as SelsaNor_ModelLayer.Enums.BarcodeType. So a plain using of a namespace will not work, and I need `using static SelsaNor_ModelLayer.Enums` to keep unqualified names like BarcodeType and DeviceCategory compiling. The old sub-namespaces CallToGW, CallToSec and CellDeFifty probably no longer exist as separate namespaces, so I drop those usings and rely on the root namespace.

The other channel files need the same swap. That includes fully qualified references such as CellDe_ModelLayer.PhoneModel, Duediligence and UploadInspectionImages. I still need to check whether any types from the dropped sub-namespaces now collide with names in the root namespace. I also need to confirm that enum member casing matches, since Code128 and CODE128 both appear in the code. The real test is a clean build of the business layer, plus a quick check of the barcode and label output.